Form1 still declares a long colon-separated constant of inventory slot names (Head, Shoulder, the Appearance slots and so on) at the top of this partial file. It looks like leftover clutter. It should go if nothing in the form relies on it.

The region "Global constants, variables" holds only InvenSlots. It is a private constant string that starts with a "0" placeholder and then lists the equipment slots and their Appearance counterparts. The list is probably meant to be split on ":" and indexed by slot number. Form1 is a partial class, so a Private constant here can be seen from every other Form1 file. Before deleting it, I need to search the whole project for InvenSlots, including any Split(InvenSlots, ":") lookup by index. Moving it into another partial file is only worth doing if something still reads it. If nothing does, deleting the constant and its now-empty region is cleaner.

No runtime behaviour should change. The check that matters is that the project still builds with no unresolved reference to InvenSlots. Inventory displays that show slot names should also look the same as before.